Three problems at startup. The loader never tells the asset bundle config where to download resources from, so bundle URLs are not built from the build type, the chosen content version and the platform. Players who have not yet given GDPR consent are never shown the consent window. The localization source is renamed to the current build's spreadsheet, but the reload never runs, so the wrong sheet stays in use. All three should work on the first launch.

In the localization callback, the code sets source.Google_SpreadsheetName to "Localization " plus the build type. It then compares LocalizationManager.Sources[0].Google_SpreadsheetName against that new name. Its own comment says Sources[0] is the object that was just renamed, so the two names are the same string and the remove-and-add reload never happens. I will store the sheet name before the rename and compare against that value instead. That tells me whether this build's sheet really differs from the one the source had. I am not trying to catch a change to the list entry. If the names match, skipping the reload is correct. A test should check both cases: a build type whose sheet differs from the current one reloads the source, and one that matches does not.

For the asset URL, the first thing Awake should do is call AssetBundlesConfig.SetResourcesUrl, before anything that might fetch bundles. I will pass it a serialized base URL, the current build type as a string, a content version read from PlayerPrefs that defaults to "latest", and Application.platform. A serialized field lets each scene or build point somewhere else without a code change. The debug GUI already prints AssetBundlesConfig.GetConfigFileUrl, which makes it easy to check the result by eye. Build type now comes from Core.BuildType, and the other files are moving to it as well. For GDPR, if Profile.main.AplyGDPR is false, I will instantiate _gdpr_prefab_window and hook its UserAplyFGPREvent to Profile.main.UserApplyGDPR. I still need to check that the prefab reference is assigned in the scene.